Parts of the beacon class are hard to read. Local variables carry meaningless or misleading names: a firmware check stores the model's two-digit series prefix under an unclear name, and the digit-summing helper uses names like num and num2. There is also noise that adds nothing, such as an explicit cast before a multiplication that already gives a double, and enum values qualified with the class name inside that class. I want these spots tidied so the code says what it means, with no change at all in behaviour or public surface.

This is a readability pass over a few isolated spots. None of them is a bug. The turnaround-time getter returns the multiple cast to double and then multiplied by 62.5. The multiple is probably an integer field, clamped to 0-15 by its setter. Multiplying by a double literal already promotes the result, so the cast is redundant. Dropping it gives the same values, 250 for 4 and 937.5 for 15.

In the model check, the first two characters of ModelNo are stored in a local with an unclear name. That local is then compared with "12" and "13" to choose the minimum firmware: 1.12 for 12xx and 1.16 for 13xx. The value is the model series, so I'll call it series. I'll leave the surrounding logic exactly as it is, including the int.Parse of the first four characters and the Console.WriteLine.

Several state getters start with Beacon.parameterStates.Good while declaring the local with the bare type name parameterStates. Beacon is probably the enclosing class, and the bare name already resolves to the same enum in those declarations. So the qualifier is just noise, and using the bare name in both places makes the five getters consistent. I'm not touching any thresholds, whether that is the 10.8 voltage bound, the 140 charge-current bound, the 40 °C temperature limit or the 20/40 charge-state bands. The branches stay as they are.

FactoryModeValue walks the string and adds up each digit with int.Parse on one-character substrings. Renaming num to index and num2 to sum makes the loop read directly. The edge cases stay the same: an empty string still returns 0, and a non-digit character still throws from int.Parse. I'm deliberately keeping the loop's shape and not rewriting it with LINQ or char arithmetic. That would risk subtle differences, for example in how non-digit characters fail. The aim here is names only.

All of these identifiers are locals or part of an expression, so nothing outside the file should need to change, and public members keep their signatures. Any tests should simply keep passing, and they are worth having as a guard. I'd pin the turnaround time at multiples 0, 4 and 15. FactoryModeValue should give 10 for "1234", 0 for "", and throw on a non-digit. For the firmware check, a 12xx model should pass at 1.12 and fail just below it, and a 13xx model the same at 1.16. Each state getter should be checked right at its documented boundaries.